Opening a layout file of another version fails, yet the open layout still takes that file's name and loses its modified flag. A later save then writes the current layout over the rejected file, and unsaved changes look saved. A failed load should leave the layout untouched.

In the load method, the result comes from LoadModuleLayers only when the version matches. Whether or not it matches, the code always sets module.Filename to xmlFileName and calls ResetModified. A parse exception jumps to the catch and skips those two lines, but a version mismatch does not. So after a false return, the module carries a name it never loaded from and reports no changes. I'll guard both assignments with the result so that a failed load leaves the name and the modified state as they were. The test should load a version-9.9 file into a module that already holds one track. It should check that the load returns false, the filename is not the rejected file, IsModified is still true, and the track is still there.

While I'm in the save path, I'll also close the XmlTextWriter in a finally block. If SaveModule throws now, the file handle stays open. The filename and reset still run only after a save that succeeds.